The correction database tests still point at the old numbered data layout. The summary mentions "Part 005", the schema is read from Data/005/schema.sql, and the temp folder prefix is "i6-". The test data now lives under a descriptive CorrectionDatabase name. The tests should find it there and use matching naming, so they run and stay readable.

CorrectionDataManagerTests builds each SQLite file in a per-run temp folder. CreateDb reads schema.sql from AppDomain.CurrentDomain.BaseDirectory under Data/005 and runs it on a fresh connection. The test data is being renamed from the numeric "005" to "CorrectionDatabase". Once that happens, the hard-coded path no longer resolves and File.ReadAllText will throw whenever CreateDb is called. The "i6-" temp prefix and the "Part 005" summary are leftovers of the same scheme and now only confuse.

I'm changing the path segment to "CorrectionDatabase". I'm also renaming the temp prefix to "CorrectionDatabase-" so leftover folders are recognisable, and rewording the summary to name CorrectionDataManagerApiLayer. I could pull the folder name into a shared constant, but only these two literals use it here, so inline strings are enough. Outside this file, I still need to check that the project file copies tests/Data/CorrectionDatabase/schema.sql to the output directory, since the path is resolved relative to BaseDirectory. The existing tests are the check: each one calls CreateDb, so each fails fast if the schema can't be found.